The installation window has an operator selector next to the modem settings, but it offers no operators, so APN, user name and password must always be typed by hand. The selector should offer the common Italian mobile operators with their public APNs. Picking one should fill the APN, leave user and password empty, and show those values in the boxes straight away. Setting the selector back to 0 should free the fields again. This saves installers from looking up APNs and from typing errors in modem settings.

Today `Operatori` is an empty `List(Of TipoOperatore)`, and its summary says no list comes with the program. So `NumericUpDown1` has nothing to select, and the modem fields are always filled by hand. The simplest fix is to fill the list where it is declared, with a collection initializer. Each operator gets a name and its public APN, and user and password are empty strings, because none of these operators asks for them. That keeps the presets beside the code that uses them and needs no data file. I also update the summary so it no longer says the list is empty.

Filling the list exposes a display problem. The routine that ends with the `TextBox3.BackColor` handling commits the row with `TabAnagraficaMasterBindingSource.EndEdit()`, and its comment claims that makes the bound boxes show the changes. When the row is changed in code, probably by writing the operator's values into it, `EndEdit` alone may not refresh the bound controls. The boxes could then keep what the user typed. Calling `ResetBindings(False)` after `EndEdit` makes the controls re-read the row, and passing `False` says only the values changed, not the schema. I reword the comment to match.

A test should enter edit mode and type a user and a password. It should then step the spinner down from its maximum and check the label, APN, user and password: it expects Vodafone, its APN, and both credential fields empty. The test should also check that the three boxes are read-only and that Salva stores those values in `TabAnagraficaMaster`. After Invia sends them and the board is read back, they should still be there. Setting the spinner to 0 should show "..." and an empty APN, with all three fields editable again.